The renderer's performance meter has no sets for its frame-time, system-memory and GPU-memory categories. Values that BroadcastBoard's "R" timer and DemoON add under those categories have nowhere to go. The meter should have all three sets ready once a renderer is constructed, so frame times and memory figures actually get recorded and displayed.

VRenderer's constructor sets up mainThreadId and the ResourceManager, but it never registers sets on PerfMeter for PERFORM, SysMem or GPUMem. Callers add values under those names, so they probably fail or get dropped. The fix belongs in the constructor, right after the ResourceManager, because every caller assumes the sets already exist. Each caller could create its set lazily, but then the scales and units would end up scattered and could disagree. Frame times should sit against roughly 1/60 s (16.6 ms). Memory should be in Mb, with 2048 for system and 1024 for GPU. I still need to check what the 4 and 2 arguments mean in AddSet.

For the test, I construct a VRenderer and assert that AddValue returns true for each of the three sets, and that CumulateValue on PERFORM returns true. That pins down that all three sets exist. The meter's timers read kernel32's performance counter, which Mono lacks, so the test adds values directly rather than through the timers.